The background photo transcoding step leaks GDI+ image resources. Every photo it processes is loaded, and when the photo is larger than the maximum dimension it is also resized, but neither the loaded image nor the resized bitmap is released deterministically. On large batches this can exhaust GDI handles or memory and keep files locked. Both images should be freed as soon as each photo is done.

Right now the code opens the source with a FileStream inside a using block, but the Image returned by Image.FromStream is a plain local that nobody disposes. The stream gets closed at the end of the block, but the GDI+ image object stays alive until the finalizer runs. In the resize branch it is worse: a new Bitmap is created and drawn into through a Graphics that is disposed, and then saved to resPath with photo.RawFormat, yet the Bitmap itself is never disposed. Processing many photos therefore piles up unmanaged bitmaps. I could call Dispose by hand at the end, but that would be skipped when RotateFlip, DrawImage or Save throws inside the surrounding try. So I'll wrap photo in its own using, stacked on the stream's using. The photo is disposed before the stream, which is correct, because GDI+ needs the stream open for the whole lifetime of the image.

For resImage I'll also use a using block. The Graphics block goes inside it, and the Save call moves inside too, after the Graphics is disposed, so everything is flushed before writing. The code in the else branch, and any later use of photo, is probably still inside the outer using, but I need to check that nothing uses photo after the block ends. To test this, process a batch of oversized and normal photos and confirm the GDI handle count stays flat and the output files are still written in the original format.